The finished-goods tracking form formats its quantity and conversion-factor cells with decimal settings from a separate NewGlobalConstant inventory configuration. Sibling forms (physical stock taking, work order, raw material) do the same, and physical stock taking even reads a different configuration object. Decimal places can therefore disagree between screens and drift from the settings the rest of the application uses. All of these forms should take quantity, alternate-unit and sub-unit decimal places from the one main global inventory configuration, so the same item shows the same rounding on every screen.

When an item is picked on this form, the row is filled in one block. The process name and track ID are set first. Then MainQty, AltQty and SubQty are set to zero, formatted through GlobalConstant.KPQuantityFormat with NewGlobalConstant.ConfInventoryVij.QtyDecimal. The alternate conversion factor uses AltQtyDecimal and the sub conversion factor uses SubUnitDecimal, both also read from NewGlobalConstant. Costing is separate: it uses KPCurrencyFormat with a fixed 2 decimals and never touches the inventory configuration.

The formatter already lives on GlobalConstant, but the decimal counts come from a second holder. So the rounding on this screen depends on whichever object NewGlobalConstant happens to expose. The frmPhysicalStkTaking form shows how far this has spread, because it reads ConfInventoryIxdatix rather than ConfInventoryVij. I want one source of truth. I will point every decimal lookup at GlobalConstant.ConfInventoryVij, in this file and in the sibling forms that change with it: FrmWorkOrder, frmRawMaterial and frmPhysicalStkTaking. That includes the ShowItemsCurrentBalanceVchEntry check in the work order form.

One alternative is to keep NewGlobalConstant and make it forward to GlobalConstant. That would leave two names for the same settings, so new code could keep picking either one. Referencing GlobalConstant directly at each call site is more explicit, and the call sites are simple one-line formatting calls.

I am also removing the Microsoft.VisualBasic.CompilerServices.DesignerGenerated attribute from this partial declaration of frmTrackFinishGoods. My guess is that the designer-side partial already carries it, and applying it to two partial declarations of the same class would probably conflict. I still need to check the designer file before relying on that.

Each substitution keeps the same member name: QtyDecimal stays QtyDecimal, AltQtyDecimal stays AltQtyDecimal, and SubUnitDecimal stays SubUnitDecimal. The only thing that changes is which object holds the values. That means GlobalConstant.ConfInventoryVij must expose all three, plus ShowItemsCurrentBalanceVchEntry for the work order form, and it must be loaded before any of these forms fill a row. I should confirm where it gets populated. For frmPhysicalStkTaking, the values may actually differ, since it used to read ConfInventoryIxdatix. If those settings were configured differently, the stock-taking grid will now round like the other forms. That is the goal, but it is a visible change for users of that screen. Once nothing references NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix, I should search the project for any remaining users before deciding whether that holder can go.

For testing, set distinct values for QtyDecimal, AltQtyDecimal and SubUnitDecimal on the global configuration, then load an item into the tracking grid. The three zero quantities should show QtyDecimal places. The alternate and sub conversion factors should show their own decimal counts. Costing should stay at 2 decimals. A matching check on physical stock taking should confirm that it now follows the same global values.